Calendar marks of the kind now called Regular should survive a reload of the year-month section when a Calendario is read from XML. The loader and its doc comment still refer to that kind as Punctual. They should match the current naming, so that year-month marks load correctly and the code builds.

Right now FromXML walks the year-month mark nodes, builds each mark with CalendarMark.FromXML, and keeps only marks whose Type is CalendarMark.MarkType.Punctual. The summary comment repeats that year-month keeps Punctual. The month section keeps Anual and the general list keeps Monthly, and marks of other types are dropped. The mark type used for year-month entries is probably going by the name Regular now, so this filter has to test for MarkType.Regular. The comment should say the same so the three-section contract stays accurate. I keep the per-section filtering as it is rather than loosening it to accept any type, because the doc comment treats dropping mismatched types as intended.

The other sections' filters need a look to confirm they still match their types. So do any serializers or callers that still name Punctual. A test should load XML whose year-month section mixes a Regular mark with other types. It should check that only the Regular mark lands in the year-month list.